In ProgramTests, the path to the ALSA config file under WorkDir is built twice: once in the constructor that writes it, and again in Start, which hands it to the child process. The two could drift apart. I want one definition that both use, with no change to behaviour.

Today the constructor writes a `pcm.!default` file device into `Path.Combine(WorkDir, "asound.conf")`. `Start` builds that same path a second time for `ALSA_CONFIG_PATH` in the child's environment. If someone renames the file or moves it to another directory and edits only one of these places, the child gets pointed at a config that doesn't exist. ALSA would then probably fall back to a real device, and the sound output would never land in `SoundFile`. Nothing would report the mismatch.

The class already keeps `LogFile` and `SoundFile` as private read-only fields computed from `WorkDir`. The natural fix is to add a matching `AlsaConfig` field next to them and have both sites read it. I prefer that to a local helper or a string constant because it follows the existing pattern. It also resolves the full path once per instance, the same way the other fields do.

The file contents, the environment variable name and `MONO_IOMAP` all stay the same. No new test is needed. The existing tests that depend on sound being captured should behave exactly as before, and they already cover it.